The dealer-panel sale import signs in and brings in the buyers and parts for a date range, but nothing confirms that the range's invoices themselves are saved and booked. Saving them can also fail: writing the batch log entry breaks for a user who was created on the users screen and has no linked person. The import should save each invoice in the range exactly once, with the panel's number, date, buyer, row and total. It should book them in a temporary document that debits the buyers and credits the parts' sale account. Importing the same range again must add no copies and report no problems.

Right now `SetUpSaleImport` gives the company a warehouse, a parts group with code "10", one coding row for the buyers ("مشتریان"), a product level and a buyer group. The dealer test clicks until the tiles are enabled again and ignores whatever messages come back. It then checks only the parts (barcodes, parent) and the buyers (names, `CodingForProductBuyer`). So the test would still pass if invoice saving failed and reported the failure. It would also pass if a second run duplicated every invoice.

Once the invoices are saved, the document has to credit a sale account. The parts created under the group probably take that account from the group, so the group needs one. I'm adding a second coding, "فروش" with code 2, next to the buyers' one. New `tblCoding` rows can't go through LINQ to SQL here, so both are inserted by the same raw `INSERT`, and a small loop over (id, name, code) keeps it to one statement. `CodingCode` and `FullCodingCode` get the code as a string and `CodingCode_int` gets the number, where the old statement hardcoded '1' and 1. Then a plain `UPDATE tblProduct SET CodingForSaleID` points the group at the sale account. The group row already exists by then, and this keeps the coding work in raw SQL in one place. The setup's summary comment should mention the sale account.

On the production side, the batch log callback reads `user.tblPerson.IsActive`. A user made on the users screen has no person, so that read fails, and the test user is probably one of those. I could give the test user a person instead, but real users created that way would still hit the failure. So the log call should use `user.tblPerson?.IsActive ?? user.IsActive` and fall back to the user's own active flag.

The test gets a new name to match what it now proves, that the range's invoices come in once. After the account is added on the panel, the first run must return an empty message list. A second run over the same range must also return an empty list. That pins down no errors, and with the database checks after it, no second copy. Asserting empty on the second run alone would not catch duplicates, so the database checks carry that part.

For the saved data, I order the factors by `FactorNumber` so the assertions don't depend on insert order. The expected values are "501" and "502", dated 14050105 and 14050120, with buyers رضایی then احمدی. Totals are 300000 and 90000. Each factor has a single article: "p-100" at quantity 2 and unit price 150000, and "p-200" at quantity 1 and 90000. Each total therefore equals its row's quantity times price, which ties the header to the row.

Finally, there must be exactly one document, and its status must be `DocumentStatus.GuidTemp`. The debits on `CodingForProductBuyer` must sum to 390000, and the credits on every other coding must sum to the same 390000. That shows the buyers are debited and the sale side is credited by the full amount, without tying the test to how many article rows the document uses. Using `Single()` for the document also catches a second run that makes another document.